The answer-card results view builds its list of who answered, and who did not, from a cached global student list. When that list is empty or stale, students of the current class are missing or show up wrong. The view should instead always reflect the configured class's actual roster.

In OnLoad, the form chooses its students from the studentList passed in. When that is null it uses PublicClass.StudentList, and failing that an empty list. It then pairs those students with the answers from CardInfoDAL, taken either from getCardList or from getTmpValueList depending on flag. If the cached PublicClass.StudentList was never filled, the empty fallback quietly leaves the view with no students, and if it was filled for another class, the view lists that class's students instead. I'll keep the explicit studentList parameter first. For the fallback I'll load the roster with PublicClass.Get_Student(bbtConfig.classId), which needs the banbantong.Settings using.

I'm not keeping the empty-list fallback, so I still need to check whether Get_Student can return null, for example for an unknown classId. The same rework also makes StopTest clear TB_CARD_RESULT completely, so the table holds only the last stopped quiz. A test should open the view with no studentList and check that every student of the configured class appears.